The Plaza2 connection-state enum uses SCREAMING_CAPS member names (CLOSED, ERROR, OPENING, ACTIVE). These clash with .NET naming conventions and look out of place next to the rest of the C# API. Consumers should get conventional PascalCase state names, with unchanged behaviour.

The polling loop switches on the connection's `state`, then on `Publisher.State`, and then on `lsn.State`, all against `State.CLOSED`, `State.ERROR`, `State.OPENING` and `State.ACTIVE`. The logic is sound. A closed object is opened, an errored one is closed and the next pass is delayed through `DelayNextIteration`, and opening or active connections pump `ProcessMessages(conn, 0)`. The only problem is the all-caps member names. I rename them to `Closed`, `Error`, `Opening` and `Active` in the enum and at every use. I rename rather than add PascalCase aliases because aliases would leave two spellings for the same value, which makes switches confusing.

This loop must keep exactly the same branches and calls, so the work is purely mechanical. The enum declaration and any other references probably live in other files, and those need updating in the same step or the build breaks. I should also check for any place that depends on the names as text, such as `ToString()` in logs or parsing, because that output will change. A test should confirm that each state still drives the same action: open, close plus delay, or message processing.